If a sacred stone is started while the sound is off and the player then turns the sound on from the pause menu, the effect breaks instead of finishing. The effect should end cleanly and log no errors, whatever sound changes happen in the middle.

SacredstoneEffect adds its AudioSource only when GameGlobal.g_statistics.m_SoundOn is nonzero at start, so `music` is never set when the stone starts in silence. PlayMusicEffect then checks only the current m_SoundOn flag before calling music.Play(). If the player turns sound on from the pause menu partway through, that check passes while `music` is still null. That is probably a null reference that stops the effect from tearing itself down. I don't want to add the AudioSource late, because that would start audio mid-effect. The simplest fix is to require both that the sound is on and that `music` exists before playing. The comment near the AddComponent call also needs to say this.

The test sets m_SoundOn to 0, gives the player one stone (m_ToolCount[4]), taps /Main/stone4, pauses, and taps icon_sound_0001. It checks that m_SoundOn is now 1, then continues and waits. It should confirm that no SacredstoneEffect remains on /graveyard and that Errors() is false.